The folder browser only works properly on Windows. It assumes every drive root is three characters long, like "C:\", so on a system whose root is "/" the drive root comes out wrong. Folder paths built from the tree can also end up with a doubled separator, which Windows tolerates but other systems do not. The search for ATU.MDB reads a Windows-only environment variable to find the user's profile. The browser should list, expand and select folders, and find the profile, correctly on non-Windows systems, with no change in behaviour on Windows.

Today the drive root comes from the combo item: `cbDrive.SelectedItem.ToString().Substring(0, 3)`. The items are the drive name followed by the volume label, so on Windows this gives "C:\". On a system whose root is "/", the first three characters are "/" plus whatever comes after it, and `New DirectoryInfo(strPathDrive)` points at the wrong place. `IO.Path.GetPathRoot` on the same item string gives the real root on either platform, "C:\" or "/", so I'll use it and leave the combo contents as they are.

The second problem is how node paths are built. The root node's text is `strPathDrive`, which already ends in a separator. `TreeNode.FullPath` then adds `tvFolders.PathSeparator` before the next folder, so the result has two separators in a row. Windows accepts "C:\\Windows", but a path that begins with two separators, such as "/\tmp", is not a folder outside Windows. That bad path flows into `strCompanyPath`, `strAccessDir`, `txtCurDir.Text`, the after-select handler and the `DirectoryInfo` built when a node is expanded, so every `FullPath` use in this file needs fixing, not just one.

I could override `FullPath` or rebuild paths with `Path.Combine`. A small private helper that maps a node to its folder is the narrowest fix, and I'll route all of those call sites through it. I'll also trim the trailing separator from the root node's text, so the display reads "C:" and the tree itself does not add the doubled separator. The helper takes `FullPath` and replaces `strPathDrive & tvFolders.PathSeparator` with `strPathDrive`, as a guard against the doubled form. Since it reads `strPathDrive`, that field must be set before any node is turned into a path, which the drive-change routine already does first.

Some edge cases still need a look. For the "/" root, trimming leaves empty root text, so child paths start with the separator alone. That only yields "/tmp" if `tvFolders.PathSeparator` is "/" on that platform. I need to check where the separator is set; if it stays at the default "\", paths there are probably still wrong. Selecting the root node itself gives "C:", which on Windows means the current directory on that drive rather than its root. That case needs checking in the after-select handler, or the helper should return `strPathDrive` for the root. `String.Replace` also acts anywhere in the string, not only at the start, though a doubled root pattern in the middle of a path is unlikely.

Separately, the ATU.MDB lookup reads `GetEnvironmentVariable("UserProfile")`, which is Windows-only and probably returns Nothing elsewhere. That would make `IO.Directory.GetFiles` throw. `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` returns the home folder on every platform. The search itself stays top-directory-only, and the last match still wins.

Tests should pin these down. On Windows, picking "C:\ (Label)" must still populate from "C:\", and selecting and expanding nodes must produce single-separator paths such as "C:\Windows". On a "/" root, selecting a child must give "/tmp", not "/\tmp" or "\tmp". Expanding a node must list its real subfolders. The restore-from-saved-path routine must land on the same `strCompanyPath` and `strAccessDir` as a manual selection. The profile lookup must find an ATU.MDB placed in the home folder.